The localization startup code and the coverage properties carry redundant noise: a fully qualified reference to the global Setting where a plain name would do, and extra double casts on divisors. I want them tidied for readability without changing any behaviour.

During localization I call WELDEFEN.App.FixedCamSealerInspection.Global.Setting.Localize with the full namespace path, and with stray spaces inside the parentheses. The neighbouring calls read Plc.Setting.Localize and Daq.Setting.Localize. This code sits inside that same namespace and is probably part of Global itself, so the plain name Setting should bind to the same object. Before I shorten it, I still need to confirm that nothing closer in scope, such as a local, parameter or another member called Setting, would take precedence. If something would, I will keep a shorter qualifier like Global.Setting instead of dropping the qualification entirely.

In the result class, Coverage, LH_Coverage and RH_Coverage already cast the numerator to double. Casting the int ROI count as well adds nothing, because the compiler promotes it anyway, so the quotients stay identical. The zero-count and null-Model guards stay in place. A test should pin the documented example: 19 OK out of 20 ROIs gives 95.0 and passes with an OKPercent of 90, while exactly 90.0 fails. It should also check the per-side values and that localization still loads the Setting type info.